In the PimsModel code, several local booleans are named flag, flag2, flag3 and flag4. The names don't say what the flags test: whether a shutdown row has a usable date, whether a static tank has a non-blank SXStatic value in PINV, or whether two slice names share the same unit and run prefix. This makes the logic hard to review and maintain. The wanted outcome is descriptive names with exactly the same behavior. The same cleanup is being done in related model-loading files.

Each of these booleans holds one specific check. flag comes from it.GetDateTimeValue(out dt) and controls whether a row's Days value is read. flag2 starts false and becomes true only when the PINV row for the StaticTank exists, the column is non-null and the value is not noValue. If it stays false, the row is marked for delete and message IDS_W628 is raised. flag3 compares the first four characters of the current slice name with the previous one. flag4 compares the character at index 5. Only when both match does the slice2/slice3 bookkeeping run. The names hide all of this, so a reader has to re-derive the meaning each time.

I'm naming them hasDate, hasStaticValue, sameUnit and sameRun. For the last two, "unit" and "run" are my reading of what those substring positions stand for. I'm keeping the rename strictly mechanical. That means no inlining, even though sameUnit and sameRun are set to false and then immediately reassigned, a pattern that could be collapsed. It also means the Substring calls stay as they are, although they assume the slice names are long enough. Leaving both alone keeps the change easy to check as purely cosmetic, and the variables are method-local, so no callers are affected.

This goes with similar renames in the blend-quality and LoadRFG code. No test should see a difference. The existing tests around shutdown days, static-tank removal with IDS_W628, and slice grouping should pass unchanged. A quick rebuild would confirm that no leftover references to the old names remain.